The version-upgrade steps in the VersX data plug still pass the old request-type names of ITCTypeRequete when they build their SQL commands. The enum is getting one consistent naming scheme. Until every step uses the new member names, these classes no longer line up with the enum and probably will not build.

Every upgrade step, including the one that widens the billing and shipping address columns, should refer to the current member for a plain text query. The SQL each step sends and the way it reads the results must stay as they are.

Two places in this upgrade step build ITCSQLCommande instances, and both pass ITCTypeRequete.Requete as the request type. The first is Init, which runs cst_ColumnsExists through ITCManagerDriver.ExecuteScalar and takes the reply as an int?. Its comment explains that Count(16) counts rows the way Count(*) does, so a table with every listed column gives 16. The second is the method that returns the sixteen ALTER commands for the billing and shipping columns. Those cover address lines L1 to L4, then floor, building, street and other info for each side. Every one of those commands is CommandType.Text with the same Requete request type.

The trouble is naming, not logic. Across the VersX steps the same enum is spelled several ways: Requete here, REQUETE in the EBP SDK step, and ExecuteScalar in the street and other-info step. ITCTypeRequete is being moved to one consistent set of member names. The plain query member becomes Query and the scalar member becomes tr_Scalar, so every caller has to follow. Once the old members are gone, this file stops compiling until its references are updated.

I am doing a mechanical rename, not adding the old names back as obsolete aliases on the enum. Aliases would keep the mixed spellings alive and let new steps copy them. A straight rename leaves one name per meaning. The file also suggests a tempting alternative: since Init's column check goes through ExecuteScalar, I could switch it to tr_Scalar the way the sibling step does. I won't. That step already used the scalar member before the rename, and this file used the plain query member. Changing the kind here could change how the driver prepares the command, which is not part of this task. So Requete becomes Query everywhere in this file, including the scalar check. Whether the driver actually treats the two kinds differently is worth a look later, but not here.

Behaviour must not move. The SQL constants are unchanged, CommandType.Text stays, and the command list keeps its sixteen entries in the same order. Init still casts the scalar with as int?, so a null reply or a value of another type is handled exactly as before. The using blocks around the column check stay, so disposal is unchanged. The one risk is a missed reference. I should make sure no Requete is left anywhere in this file, including in the object initializer, where a missed entry is easy to overlook.

Beyond this file, every other VersX step needs the same treatment. The coupon and loyalty-points steps and the sales-representative and phone step use Requete. The EBP SDK step uses REQUETE. The street and other-info step moves from ExecuteScalar to tr_Scalar. After that I should search the whole solution for the old member names, because other plugs or the driver layer itself probably still use them and would break the build.

A test should pin the command list down. It should return sixteen commands, each with CommandType.Text and the Query request type, in the existing order. For Init, a driver stub returning 16, a smaller count and null would show that the result handling is unchanged by the rename. It would also be worth a compile-level check that no step in VersX still refers to a removed enum member.